The lens-controller test that sends the exit command and then waits for "No library found" or "In bootloader" is flaky. The simulated reply can arrive before the wait starts, so the wait may miss it. The test should pass reliably, whatever the thread timing.

The test currently calls port.SendCommand("\rex", 0) on the test thread and only afterwards calls port.WaitForResponses with the two expected strings and a 1000 timeout. If the simulated controller answers fast enough, the reply arrives before the wait is listening. Whether WaitForResponses still finds it probably depends on how the port buffers incoming lines, which still needs a look. In any case the outcome depends on scheduling, which makes the test intermittent.

I'd rather fix the test's ordering than change how the port buffers replies. The command goes out from a separate thread that sleeps 200 ms first, so the wait is already running when the reply comes. That 200 ms stays well inside the 1000 ms timeout. I also send it with SendCommandWithNoResponse("\rex", true), because nothing should consume the reply before WaitForResponses does. This needs System.Threading. The later check, that WaitForResponse("OK", 100) returns false, stays as it is and still confirms that no stray "OK" follows.